When a level begins, the player always sees the goals preview box. Some levels bring in a new obstacle that is easier to grasp from a short video, as with the umbrella in level 3. Those levels should open with their video tutorial in place of the goals preview. Play should start once the player dismisses it, the same way it does after the preview.

Right now the level start-up code in LevelController records _startTime, sets _playStep to LevelPlayStep.Start, and then always calls PopupPanelManager.Current.ShowLevelRequirePreviewBox(). There is no per-level choice. Levels that have a tutorial video in LevelVideoTutorialConfig never show it at start. I'll look up LevelVideoTutorialConfig.Current.GetItem(level.id). If it returns an item, I resolve the video's local file through AssetBundleManager.GetAssetInfo(true, videoName) and pass that path to ShowObstaclesIntroducePanel. Otherwise I keep the existing preview box. The two are alternatives, so the player never stacks the video on top of the preview.

I'm assuming the introduce panel's continue path puts the level into play just as the preview box does. That needs checking in the panel code. A missing or undownloaded asset is probably not handled here, so GetAssetInfo's behaviour in that case also needs a look. The test should enter level 3 and assert three things: the panel's description text appears, the level is not operable while the panel is up, and after a wait and a tap on ContinueButton the panel is gone and IsOperatable() is true.